Several places that switch the control panel or pick a help page compare against bare integers. Examples are GetView(0), _menuMode == 0 and _currentTask != -1. A reader can't tell which view, menu or task is meant. These checks should state their meaning by name so the code is easier to read and safer to change.

In this file, focusing a tool in step handling passes _curToolFocused.GetView(0) to AdjustControlPanel. That happens both under !oButtonPressed and in the Step3ButtonClicked.NS case. The help selection tests _menuMode == 0 to choose between step2Std and step2Exp. Behaviour is fine, but the meaning lives only in a comment or in the reader's memory. Other files repeat the same GetView(0) call, and one has _currentTask != -1. I'm replacing each literal with a cast from a named enum: CtrlViewType.GUI for view 0, MENU.MAIN for menu mode 0, and TASK.NONE for -1.

I'm keeping the int parameters and fields and casting at the call sites rather than retyping _menuMode or GetView's signature. Retyping would ripple through many more files. The enum values must equal exactly 0, 0 and -1, or behaviour silently changes. A test should pin down that the casts still yield those numbers, and that the help page and panel chosen are unchanged.